Player progression is lost when a new scene loads. The completed levels and challenges recorded in one scene disappear once the next scene starts. Progression should survive scene changes, the same way level loading and achievements need to, so completions and their stats are kept through a play session.

PlayerProgression is a ComponentSingleton that holds the Chapters dictionary and raises OnSaveProgression with the totals of finished levels and completed challenges. It does not ask to persist past a scene load, so a scene change probably destroys it along with what it has recorded. LevelManager and AchievementManager have the same gap. The fix is to override the OnCreate hook and call DontDestroyOnLoad there, which keeps each singleton in one place when it is created. I prefer that to having every caller remember to do it. I still need to check whether ComponentSingleton's lookup can create a second instance after a load, and whether a duplicate ever appears.

The example Program should show this working. It registers a level completion on a new Chapter, saves, and loads "Level 2" before the stats are printed. It then checks that levels_completion and challenges_completion are stored. persistentDataPath has to be set at the start of Main so the save goes to the chosen folder, not only inside the chapters demo. A test should confirm that the same PlayerProgression instance and its counts remain after a scene load.